The button cells in our data grid show stale or wrong captions. When no ButtonText is set, a cell keeps whatever value it showed on its first enabled paint. After that, changing the cell value never updates the caption, and rows can show another row's text. The disabled state has the same problem. The caption should be the ButtonText when one is set, and otherwise the current value of the row being painted. Repainting should also stop leaking a font each time.

In Paint, the enabled branch copies this.FormattedValue into buttonText when buttonText is empty and the value is a non-empty string. It then always draws buttonText. So the first value seen sticks, and later edits never appear, as the existing comment admits. this.FormattedValue is the cell's own value, not the one the grid passes in for the row being painted. If the cell instance is shared across rows, the caption probably leaks from one row to the others, and reading it for a shared row may not work at all. The disabled branch reads this.FormattedValue as well. Paint also creates newFont on every call and never disposes it, so repaints steadily leak GDI handles.

My fix is to stop caching and decide the caption fresh on each paint. If buttonText is non-empty, or formattedValue is not a string, the caption is buttonText. Otherwise it is the formattedValue parameter. The final DrawText uses that choice. The base cell still receives "" so it does not draw its own caption underneath. The disabled branch switches to the formattedValue parameter too. I dispose newFont at the end of Paint. I also update the constructor comment, because buttonText now only overrides the caption and is never filled in by Paint. A test should check that two rows with different values show their own captions. It should also check that changing a value changes the caption, that a set ButtonText wins, and that a non-string value gives an empty caption.